The message-box helpers in the View code hard-code the dialog title "利用者ソフト17運行データ取り込みツール" in more than one place. The other literals in the tool are being moved into a shared constants class. The caption should come from that same single place, so that a rename only needs one edit.

Two methods in this View class build a message string, add Environment.NewLine and call MessageBox.Show with the same literal title. One of them first runs string.Format with an insert string. If the tool's name changes, every copy of that title has to be found and edited by hand, and missing one leaves dialogs with mismatched captions. The rest of the project is already moving literals into Constants: file extensions, the unrecorded-speed marker, the device base timestamp and the root directory. So the natural fix is to read the title from Constants.Strings as well, rather than add a private const in this class. A private const would still leave the caption split across files if other views also show dialogs, which I probably need to check.

Each call's behaviour has to stay the same, including button type, icon and the returned DialogResult. The constant must hold exactly the current Japanese text. A test should check that the caption equals that string.